The VIP event test checks only the title of the new-level dialog. It never checks the congratulation message the player sees on reaching a new VIP level. The test should also confirm that this message names the correct level. A wrong or empty message would then be caught.

Right now the test runs the game until a VIPEventNewLevelDialog exists. It then asserts the soft currency total, the count of reward dialogs, and that the dialog's Title reads "VIP level 2". It looks the dialog up inline with FindObjectOfType for that single check. The dialog probably also has a congratulation text exposed as Congrats, and no test pins it down. A broken format string or a missing assignment there would go unnoticed.

I'll look the dialog up once into a local, newLevel, and use it for both the title and the congrats assertions. Calling FindObjectOfType twice would be slower, and the two calls might not return the same object. The expected text is "You reached VIP level 2!", read from Congrats.nonLocalizedText the same way the title is read. I still need to confirm that Congrats is accessible from the test and that nonLocalizedText is where the dialog puts its text. The remaining assertions, on pending rewards and the exception count, stay as they are.